The summon screen offers the equipment summons, both the diamond ten-draw and the coin equipment summon, before the player has unlocked equipment. This happens even during the early guide, where the player should only see the hero summons. Hide the equipment section, including its title and both buttons, until equipment is unlocked, matching when the main menu shows its equipment button.

At present PubPanel always builds four remote buttons, two hero summons and then tenBtn and equipCoinBtn. It puts them all in the button table regardless of progress. So a player partway through the guide can reach the equipment draws and spend diamonds or coins on gear that has no place in the game yet. The main menu already gates its equipment button on the guide progress stored in savedata.account.guide (MainMenu.SetUnlockProcess, which I should reread to confirm the exact condition). I'll use the same test here, guide[0] == 9 && guide[2] > 0, so the two screens stay in step. I'll also leave a comment pointing at that method so they don't drift apart. Sharing a helper would be cleaner, but it would mean touching MainMenu for a single check.

I'll hide equipTitle, tenBtn and equipCoinBtn together. The buttons stay in the list passed to refreshButtonsTable. I still need to check that the TV remote navigation skips invisible buttons, or focus could land on a hidden one. The class summary should mention the gate. A guide test should open PubPanel during the early hero stages and assert that equipCoinBtn never appears on screen.